Loading a persistent collection through the core helper currently requires a static call that passes the collection as the first argument. Callers want to call TryLoadCollection directly on the collection, as they do with other collection helpers. Existing static calls and the optional log writer should keep working.

TryLoadCollection<T> is a plain static method. It takes an IPersistentCollection<T>, a collection name and an optional log writer that defaults to null. It forwards to PersistentCollectionHelper.TryLoadCollection and supplies a new LogEventFactory. Nothing is wrong with its behaviour. It is just awkward at call sites because it cannot be called on the collection itself. Marking the first parameter with this turns it into an extension method. The signature, the default log writer and the forwarding stay the same, so existing static calls still compile.

The class that holds it has to be a non-nested, non-generic static class, and I need to check that. The summary comment still says "Not an extension method", so that wording is now wrong and needs rewriting. I also need to check that no other visible extension with the same name and first parameter type makes extension-style calls ambiguous. A test should call collection.TryLoadCollection(name) once with a log writer and once without one, and confirm the result matches the static call.